When the semantic merge app runs headless in automatic conflict resolution mode or conflicts report mode, it does its work but the process never ends. Scripts and callers wait forever. Both modes should finish on their own and exit with code 0.

Today, once the startup code finds AutomaticConflictResolution set, it calls DebugHandler.ResolveConflicts and returns. The conflicts report branch does the same with DebugHandler.PrintConflictsReport. No window is ever opened, yet nothing tells the application lifetime to stop. So the main loop starts and just waits, and the exit code that GetExitCode would give (0 for both modes) is never reached. I can't call Shutdown inline here, because this runs before the lifetime's main loop has started. That's why the comment says to end the app "once its main loop runs". Posting applicationLifetime.Shutdown through PlasticDispatcher.Post puts the call in the queue, so it runs once the loop is live. That is simpler than hooking a startup event. I still need to check that PlasticDispatcher.Post queues onto the UI thread and not a background thread.

The fix has to cover both branches. The test for the conflicts report should stop using Start and use the driver's Run instead, which returns an exit code. It should assert that no window opened, that the report's contents match, and that the exit code is 0. That proves the run actually ends. Automatic resolution probably deserves a similar check.